Loading saved game data into an object that already holds state appends entries instead of replacing them. Local notification IDs and collected gem bricks pile up as duplicates on every reload. Loading should leave exactly the saved entries, no matter what was in memory before.

In this file there are three deserialization paths, probably one per save format version. Each reads `numLocalNotificationIds` and then adds that many integers to `localNotificationIds`. None of them clears the list first. Scalar fields like `wasFirstSessionInitialized` are overwritten on read, but the list is only appended to. If the object is loaded again, for example after a reload or a second read of the save, the old IDs stay and the new ones are added on top. The same thing happens with `gemBricksCollected` in the level loader.

The smallest fix is to clear each collection before its read loop, in every version branch. Building a new list would also work, but other code may hold a reference to the existing one, so clearing it in place is safer. A test should load the same data twice into one instance and check that the list holds exactly `numLocalNotificationIds` entries.